Our business classes, including the POS print and sales-order headers, still build their field lists by asking the field manager to create each field descriptor. The field manager is moving to a single way of obtaining descriptors, and these classes need to use it. They should end up with the same fields as today: the same columns, types and key flags, in the same order. Then field definitions come from one consistent place, and the classes keep building once the old creation call is retired.

Today each `LoadFields` override starts a fresh `FieldCollection` list. It then adds one descriptor per column through `GARRERIAMain.FieldManager.CreateFieldInfo`, passing the table name, the column name, a `DbType` and a key flag. In this class that means `PR_KEY` as a `Guid` with the flag set to true. It is followed by `TRAN_ID`, `TRAN_NO`, `TRAN_DATE`, `WAREHOUSE_ID`, `ORGANIZATION_ID`, `EMPLOYEE_ID`, `POS_SHIFT_PR_KEY` and `COMMENTS`, all with the flag false. The sibling classes follow the same pattern with longer column lists.

The need is on the field manager side. Descriptors are now meant to be obtained through `GetFieldInfo`, which takes the same four arguments. So every call site has to switch. I'm keeping each call's arguments exactly as they are, so the column set, types, key flag and ordering are unchanged. I also considered leaving `CreateFieldInfo` as a forwarding alias so callers don't have to change. I'd rather not keep two names for one operation, because they tend to drift apart and new code then picks either at random.

The name suggests `GetFieldInfo` may hand back a shared or cached descriptor rather than a new one on every call. I still need to check that. If it does, any code that mutates a `FieldInfo` after loading would now affect other users of the same table's descriptor. I need to look for such writes before relying on the swap. Duplicate entries within one class should not be a concern, because `FieldCollection` is still rebuilt from scratch on every call.

The same switch is needed in the other print and sales-order classes under `GARRERIA.POSBusiness.Prints`, `GARRERIA.AccBusiness.Prints` and `GARRERIA.POSBusiness.So`, and probably in more business classes. I'll search the whole solution for `CreateFieldInfo` so no caller is left behind. A test should load each affected class's fields and pin down the count, order, column names, `DbType` values and key flags. It should confirm that only `PR_KEY` is marked as key, and that calling `LoadFields` twice gives the same list without duplicates.